Three small bugs in the indicator/display helpers need fixing. An image loaded for drawing is never released. Converting a fractional value to an integer digit representation sometimes comes out one too low. And the space position helper returns a misleading default when the position given to it is invalid.

In the drawing routine, `imageFile` is drawn with an attribute object and then simply goes out of scope. The GDI handle and the file lock stay alive until finalization, so repeated redraws can leak. I'll dispose it once drawing is done. A using block would also work, but an explicit Dispose at the end of the method is the minimal fix.

In the number conversion, `_temp *= Math.Pow(10, dot_position)` can produce a value like 12.999999… for an input that is really 13. The cast to int then truncates it to 12. Round-tripping through decimal brings the value to the nearest 15 or so significant digits and removes that error. I guard it with `_temp < int.MaxValue` because values at or above that bound cannot fit in an int anyway, so the decimal conversion gains nothing there. This seems better than adding a fixed epsilon, which would distort genuine fractions.

In `Update_Space_Position`, the default result of 0 applies whenever `PPosition` is outside 0–4. I'll change the default to 5 so that an invalid position reports "no free position". Callers probably need a look to confirm they handle 5.

Tests should cover:
- values such as 1.3 with one decimal place yielding 13
- negative inputs
- `Update_Space_Position` with an out-of-range position returning 5